GOST 31371.7-2020 method B calibration handling has two cases with no test coverage, and one of them is handled wrongly. A mixture whose ethane content falls outside the allowed range must be rejected by the mixture check. A non-hexane calibration whose chromatograms have no C6+ peak must also be refused cleanly, without counting a C6+* component that was never measured. Both refusals need tests so they stay fixed.

In the processor, when a calibration mixture has no hexane, the code adds "c6plusstar" to nameIds without checking anything else, so the C6+ peak areas are also scored against the C6+* concentration. That is only meaningful if a "c6plus" peak was actually found. Chromatograms without a C6+ peak still get the extra component, which is scored against data that isn't there. I'll guard the addition with nameIds.Contains("c6plus") and reword the comment to say "any" C6+ peak areas. I'm keeping the decision where nameIds is built rather than filtering the component out later, because that is where the other components are decided.

For the test, I'll check two things. First, a mixture with ethane at 24 % must make Gost3137172020MixturesCheck return false for MethodType.B. Per my comment that is above the 0.001–15 % range even with the 2 % tolerance, though I still need to confirm that against table B.11. Second, I'll create a mixture of methane, ethane, propane, c6plus and c6plusstar with no hexane. Then I'll run three calibration assays that contain only Метан, Этан and Пропан, process each one, and expect Gost3137172020BCalibrationAssayProcessing to return false rather than throw or produce coefficients.